In the device settings view model, the local that holds the device type cast from the BLE service configuration id is called `ampType`. The name is misleading, because the value is an `AmberDeviceType`, not an amplifier. It should be renamed to say what it holds, so the clock-type derivation reads clearly. Behaviour must not change.

When a device item is set, the code casts `deviceItem.BleDevice.ServiceConfiguration.Id` to `AmberDeviceType` and stores it in `ampType`. If that type is not `BluetoothAdapter`, it reinterprets the value as a `ClockType` through a ushort cast. Otherwise `clockType` stays `ClockType.None`, and the channel count is derived from it. The name `ampType` hints at something other than a device type. Since the very next step maps it to a clock type, a reader could easily misread what the comparison checks. I am renaming it to `amberDeviceType`, after its enum, which fits the other descriptive renames going in at the same time, such as `clockType`, `isActive` and `restoreCommandSource`.

This is a purely local rename. The cast, the `BluetoothAdapter` check and the ushort conversion stay exactly the same, so no callers or signatures are affected. No new test is needed. The existing behaviour of `None` for the adapter and a direct numeric mapping for other types should keep passing.